GLONASS decoding in the VeltaVel device code is wrong in two places. The property that reads the second byte of satId returns the byte still in place rather than its value. Measurements can also carry over from one satellite record to the next. Both need fixing so the reported satellite identifiers and observations are correct.

The property getter masks satId with 0000FF00 and passes the result straight to Convert.ToInt16. The masked byte still sits in bits 8–15, so the number returned is the real field value times 256. Shifting right by 8 after masking gives the byte's own value. Any nonzero byte times 256 is past 32767 once the byte goes above 127, so the value is wrong well before that, and for high bytes ToInt16 can even overflow. A test should set a known byte in that position and check the getter returns exactly that byte.

In the loop over s.satRecords, meas is declared once outside the loop and set only in some branches, such as the GLOL1CA case. A record that matches no branch keeps the meas from the previous record, so later code can probably attach or reuse a stale measurement. Resetting meas to null at the top of each pass is the smallest fix. I still need to check that the code after the branches handles null. A test should feed a record with an unhandled sigType after a handled one and confirm nothing leaks across.